The copy constructor of SCSIInitiatorPortId does not give an independent copy. The copy and its source share the interface type and the IB, iSCSI and SAS port-name objects, so changing one changes the other. A copy should own its own child objects.

Today the copy constructor first builds fresh IOInterfaceType, IbGlobalId, IscsiInitiatorPortId and SasAddress members. It then throws them away by assigning the source's references directly. The comment in the constructor states that the copy shares all its members with the source. The same pattern turns up across the symbol classes: the target port id, host port location, ESM and tray records, and others. So I am treating this as one fix applied to each constructor. The fix is to pass each source child to that type's own copy constructor, in the style of `new VolumeRef(vpud.volumeRef)`, which this code base already uses in places. Cloning by hand field by field is not the way.

The portName assignment stays a plain reference assignment for now. Whether that array should also be copied still needs a look. The existing comment will no longer match and should be revisited. I should also check how the child copy constructors behave when a source member is null. A test should change each child on the copy and assert that the source's child is unchanged.